The whiteboard tests use a small board subclass of DrawCanvas with a helper called Move that simulates mouse movement. That name probably collides with the Move member the control already inherits, which likely causes a hiding warning and makes it unclear which Move a reader or the compiler means. I want the helper renamed to something that cannot be confused with the inherited member, with every call in the tests updated. The tests should build cleanly and behave exactly as before.

The nested Board class derives from DrawCanvas and wraps the protected mouse handlers so tests can drive it. Down, Up and Drag are fine, but Move(int x, int y, MouseButtons b) builds a MouseEventArgs with zero clicks and calls OnMouseMove. Because DrawCanvas is a control, it probably already inherits a member named Move from the framework's Control, so this helper likely hides it. That probably gives a hiding warning, and a reader seeing board.Move(...) could think it is the inherited member rather than a synthetic mouse move.

One option is to keep the name and mark it with the new modifier, which would quiet the warning. I prefer not to. Hiding a framework member with an unrelated method stays confusing, and hiding is not what this helper is for. Renaming it to MoveTo says what it does, moving the pointer to a coordinate, and removes the collision entirely. The signature and body stay the same: same parameters, the same default of MouseButtons.Left, and the same OnMouseMove call.

Every caller has to follow the rename. Drag makes two intermediate moves, to the midpoint and then to the end point. The pencil test moves through x values 105, 130 and 160 at y 105. The pointer test uses MouseButtons.None to hover over a resize handle and expects Cursors.SizeNWSE. Nothing else should change, so I don't need new assertions. The existing ones still pin the behaviour: four handles on the pencil stroke, the moved and resized rectangle bounds, and the hover cursor. All should pass unchanged once the rename builds.